GUIManager's screen-to-UI conversion is hard to read. It lives in CalcPosition and in two inline copies in ShowInGamePanel and ShowNewInGamePanel. All three use locals called num, num2 and num3, so a reader has to work out which is the screen height, which is the width and which is the scale factor. Several error-message sites have the same problem with a local called text2. Please give these locals names that say what they hold, so the code can be followed and reviewed without decoding it. Behaviour must stay exactly the same.

CalcPosition takes a screen pixel and shifts it so the screen centre is the origin. It then multiplies both axes by 1536 divided by the screen height, so the full height spans 1536 UI units. ShowInGamePanel and ShowNewInGamePanel do the same arithmetic inline on UICamera.lastEventPosition to build the starting point of a TweenPosition. In all three places the values are held in num (Screen.height), num2 (Screen.width) and num3 (the scale). The existing comment already explains the maths, but every line that uses the values still makes me map num to height and num2 to width in my head. That is easy to get backwards, especially since the x branches use num2 and the y branches use num.

The message sites have the same issue on a smaller scale. The lighthouse-required error for the SEND_GIFT and RECEIVE_GIFT containers, the one-chest-per-day notice and the REQUEST_ERROR_4 path each fetch a localized string into text2 and pass it straight to ShowImportantMessage. The "2" suffix suggests a second variable when there isn't one, and it says nothing about what the string is for.

The plan is a rename and nothing more: screenHeight, screenWidth and uiScale for the conversion, and message for the localized strings. I'm deliberately not folding the two inline copies into calls to CalcPosition, even though the code practically invites it. CalcPosition takes a Vector2, while the inline copies work on a Vector3 whose z has already been set from the target position. Routing them through the helper means converting types and carrying z across, which is a real change to the code rather than a cosmetic one. I want this step to be trivially reviewable as behaviour-preserving, so any consolidation can come later on its own. For the same reason I'm leaving the branch structure and the comparisons exactly as they are. That includes the strict less-than and greater-than checks around the centre line, which the existing comment already describes. Whether that centre-line case should change is a separate question and not something this rename should touch.

The scoping needs care. The names must be unique within each enclosing scope. The inline copies sit inside blocks that may already declare other locals, and the message sites are inside lambdas passed as callbacks, where a captured outer variable called message could clash. The compiler will catch a duplicate declaration, but I should also check that no outer variable named screenHeight, screenWidth, uiScale or message would be silently shadowed in a way that changes which value is read. I'll also check that the rename covers every use in each block, so that no stray num reference is left behind that happens to bind to some other num in an enclosing scope.

Nothing outside these methods should need to change, because the renamed identifiers are all locals and none is visible to callers. The comment inside CalcPosition talks about the height and the scale factor in words rather than by variable name, so it stays accurate as written.

A test for this should show that outputs are identical before and after. For CalcPosition, that means feeding points on either side of centre on both axes at a couple of screen sizes and checking the scaled results. One example is the existing worked case: a point 100 pixels right of centre on a 768-pixel-high screen should map to x = 200. For the panel paths, the tween's from value for a given lastEventPosition should match what it was before, and the message sites should still show the same localized keys.